The Countdown wait test in CyneRen.Tests runs its waiter on the thread pool. If the pool is slow to start that work item, the test can fail or give a wrong result for reasons unrelated to Countdown. The test should reliably check that Wait blocks until the second Signal and then returns.

The test starts `countdown.Wait()` through `Task.Run`, calls `Signal` once, and asserts that the task does not finish within 200 ms. After the second `Signal` it expects completion within 2000 ms. Because the waiter is a pool work item, nothing guarantees it has started, or even been scheduled, during either window. A busy test runner probably makes the timing depend on pool injection rather than on Countdown. The 200 ms check can also pass vacuously, since a waiter that has not yet been scheduled is not blocked in `Wait` at all.

I'll use a dedicated `Thread` started with `countdown.Wait` and check it with `Join(200)` and `Join(2000)`. That keeps the same timeouts and assertions while taking the pool out of the picture. Once nothing else uses it, the `System.Threading.Tasks` using directive goes. The test should still pin down two things: the thread is still blocked after one signal, and it is released after the count reaches zero.